The face-milling generator decides whether to cut extra rows from the start Y, not from the Y length alone, so a nonzero start makes it skip or add rows wrongly. Its return Z also loses decimals. The row count and Z should both be correct.

Right now the extra-row loop only runs when CutYl minus CutSY exceeds ToolDiameter × CutWidthRate × 0.01. The loop's own exit test, CutSY + (CutYl − ToolDiameter × 0.5) >= CutY, adds CutYl to CutSY. So CutYl is probably a length, not an end coordinate. Subtracting the start Y from a length mixes a position into a span. With CutSY at zero the bug is hidden. With a positive start it can wrongly skip extra rows, and with a negative start it can wrongly add them. I compare CutYl alone against one stepover, which matches the comment's 80 × 0.7 = 56 example.

Separately, the Z line in the else branch formats ReferenceZ with numerical_check(0, …), the mode used for feeds like Fp. Elsewhere coordinates use mode 1, so I switch Z to 1 and leave F at 0. A test should check a nonzero CutSY with a span just above and just below 56, and a fractional ReferenceZ.